The test classes for the scenes, losing and lives, and rewards each carry their own copies of the same helpers. There are several ways to restart the player, save lives, build saved level progress, read a label, check whether an object is shown, and assert that no exception was logged. The copies have drifted apart, and game statics such as the map's "open the level popup" flag leak from one run into the next unless a particular class remembers to reset them. I want the scene tests to use one shared set of steps and checks, so that every test starts a run the same way a real launch does.

Today the scene tests build their own world. Progress turns an array of stars into the saved level JSON, with a high score of 100 a star. Text reads a UI label. Shown checks that a path exists and is activeInHierarchy. ToTheMap sets "begin", "GameLevel" and, below 5 lives, the three life keys using UnbiasedTime, then calls Commands.Start directly, waits for DataAssistant to load, clicks Play and waits for the Menu scene with FieldData not unable. PlayGoesToLevelOne quits with Commands.Execute("quit") and relaunches with Commands.Start. Exceptions are checked through BoardTests.NoExceptions. LosingAndLivesTests and RewardsTests have their own Restart, Text and Shown, and each Shown means something slightly different: one prefixes "Canvas/UIServer/", one only tests for null.

The real cause of the trouble is less the duplication than the restarts. A bare Commands.Start on the same data does not reset the game's statics. LevelButtonMap.reachMapFlag is the known case, since a retry leaves the map set to open the level popup. LosingAndLivesTests clears it in Dispose, and TestGame.Menu clears it before Play. SupportDailyPack.flag and FB_Controller.isGSPLoggedIn are probably the same kind of leftover. I am putting every launch behind one private Launch in TestGame that resets these and then starts the player. Start and a new Restart both go through it, so neither the Dispose nor the reset in Menu is needed any more.

I could keep ToTheMap's own launch sequence and only swap the helper calls, but then the scene tests would still bypass the reset. Instead ToTheMap will call TestGame.Restart with a change callback that writes "GameLevel" and, below 5 lives, calls a shared SaveLives(lives, 0). After that it calls TestGame.Menu. Restart quits through Host.Quit, runs the change, saves PlayerPrefs and launches. Menu already sets "begin" to 1 before clicking Play, so ToTheMap no longer needs to. It also waits for FreeCoinLuckyUtils to be usable and runs half a second more, which is a stricter wait than the old one. SaveLives uses DateTime.Now rather than UnbiasedTime for the pause time. With zero minutes ago that should be equivalent, but the lives tests deserve a run to confirm it. The first-run test will quit and relaunch through Restart too, and then wait for loading and click Play as before.

Progress, Text, Shown and NoExceptions move to TestGame, and the scene tests call them there. The edge case I care about is the popup stars. The level 1 check expects Star3 not to show, and level 3 expects Star1 not to show. The old Shown required activeInHierarchy, so I need to check that the shared Shown still reports false for an inactive star. Whether it does probably depends on whether GameObject.Find in this host skips inactive objects. Callers in the other classes will pass paths like "UIServer/UseExtraMovePopup" rather than bare page names, so Shown has to work with partial paths.

Other files have to follow. LosingAndLivesTests drops its Dispose, Restart, Lives, Ago, Text, Shown and NoExceptions, and gets a shared Swap. RewardsTests drops its Restart and Relaunch in favour of a ReturnLater that moves the saved times back under the given keys. BoardTests' NoExceptions should go or forward to the shared one, and every caller of it needs a look. TestGame needs System.Linq and UnityEngine.UI for the moved helpers.

The existing tests are what pin this down. They must keep passing unchanged in meaning: level 1 on a first run and the map after it, stars and world 2 loading, the popup's title, score, stars and boosters, and no lives opening MoreLives. They should pass in any order now that the statics reset on each launch, and no leftover flag should be able to open the level popup on a fresh map.